The more-games checker names its download URLs, cache paths and local getter after "apple". The data is really the shared game list, so the name misleads anyone reading or calling it. Rename these to describe the game list, and keep the test setup working against the new names.

MoreGameChecker keeps two private static fields, appleUrl and appleMd5Url. It initialises them from BrGlobals.MORE_GAME_URL and MORE_GAME_MD5_URL and uses them to build the cached list path, the checksum path and the WWW requests. MoreGameLoader reads the cached file through GetLocalApple. The "apple" naming has nothing to do with what the data is, so I'm renaming the fields to gameListUrl and gameListMd5Url, the getter to GetLocalGameList, and the locals to match. Behaviour stays identical. The download order, the checksum comparison and the fallback to a cached list when offline are all unchanged.

This test resets the checker's private statics by reflection, looking them up by string name. Nothing fails at compile time when the fields are renamed. GetField would return null and the reset would throw at runtime, so the strings here must move to the new field names. The test still pins down that each run starts uninitialised, with no local path, the default URLs, HasGames false and no loaded GameList or Instance. The other callers probably deserve a search for any leftover use of the old getter name.